The bAccounts class still sets `AccountMaster.ProcessModified` from the old `UserProcessType` values when it records corrections to general details and to signatories. Its other files are being moved to the shared account-opening enums. This file should follow, so it no longer depends on the legacy types and correction records use the same process codes as the rest of the class.

Two spots in this file mark which part of an account a correction touches. One is the general-details correction for base types other than 11 and 6. The other is the signatories correction, which also sets the correction batch ID and history object. Both assign `ProcessModified` from `UserProcessType`. The other parts of bAccounts now use `AccountOpeningProcessEnum` for process identifiers, so this file is the odd one out. I move it over as well, using `AccountOpeningProcessEnum.GeneralDetails` and `AccountOpeningProcessEnum.Signatures`. I don't keep the legacy type beside the new one, because mixing the two enums on one property is what we want to end.

The risk is in the values, not the names. `ProcessModified` is probably stored with the correction batch and read back later. So I need to check that `UserProcessType.SignatoriesMemo` and `AccountOpeningProcessEnum.Signatures` have the same underlying number, and likewise for GeneralDetails. I also need to check that the property's declared type accepts the new enum. A test should save a general-details correction and a signatories correction, then assert that the stored process code matches what the code produced before.